The user-defined variables dialog in the simulator does not record that anything has changed. Editing a variable's label or value, or adding or removing a variable, leaves the dialog looking untouched. Every such edit should mark the dialog as having unsaved changes, so close and save behave correctly.

Right now each user-defined variable's LabelChanged and ValueChanged handlers only call CloseWindowSaveCommand.RaiseCanExecuteChanged. The CollectionChanged handler on vm.UserDefinedVariables only calls ComputePriceCheckerResults. None of these touches vm.IsDirty, so whatever depends on dirtiness probably sees a clean dialog after real edits. That probably includes a prompt on close or the save command's CanExecute. I'll set vm.IsDirty = true at the top of all three handlers. That keeps the existing split intact: only adding or removing triggers a recompute, and label/value edits just refresh the save command. I'll reword the comment to match.

Setting it in these handlers is simpler than comparing against the loaded state. The catch is that an edit reverted by hand still counts as dirty, which I accept. The flag must not be set while the dialog is being populated. The CollectionChanged subscription is attached only after the initial Adds, and the per-item handlers fire only on later edits, so that should hold. Whether IsDirty raises property change or feeds CanExecute still needs a look. A test should check that a new dialog is clean, and that a label edit, a value edit, an add and a remove each make it dirty.